Permanently deleting a client currently removes the row by its id alone, so a user logged into one company could erase another company's client. The permanent delete should only act on clients that belong to the logged-in company, like the other client operations.

Right now the hard delete runs "DELETE FROM client WHERE cli_id_client = @cli_id_client" and binds only the id. The company that owns the row is never checked. Comments elsewhere in the codebase say the sibling statements, such as the soft delete and restore, are already limited to the current company, so the permanent delete is the odd one out. The same id-only DELETE also shows up in other client, pais and fornecedor_* methods, and those need the same treatment.

The fix I'd pick is to add "AND cli_fk_empresa = @idEmpresaLogada" and bind gv.GlobalVariables.id_empresaUsuarioLogado, matching how the other queries scope by company. I considered fetching the row first and checking its company in code, but that costs an extra round trip and still leaves a gap between the check and the delete.

If the id belongs to another company, ExecuteNonQuery now returns 0 and sucesso stays false. Callers probably show that as a failure, so that path still needs a look. A test should confirm that deleting a foreign company's client returns false and leaves the row in place, and that deleting the logged-in company's own client still returns true.